On the card selection screen, tapping a picture sometimes opens a different card from the one shown. It works on a fresh start, but after paging, or after coming back to a saved page, the card that opens does not match the picture tapped. Picking a card can also break the images still on screen. Separately, the arrow labels sitting on the previous and next panels ignore taps, so pressing the visible arrow does nothing unless you hit the panel's edge. Tapping a picture should always open that card, and the arrows should behave like their panels.

In ImageShowGo each slot loads its bitmap from imageArray at index no - 1 + Module1.ImageNo, and the caption comes from that same index. The PictureBox's Text, however, is set to the loop counter i. The click handler parses pic.Text as pageNo and uses it to index both imageArray and altArray. So the shown card and the chosen card are two separate numbers. The existing comment says as much: they match only while beginNo equals ImageNo. That holds on the first page of a fresh start and fails once paging or a restored page moves ImageNo away from the loop's start. This is the mismatch users see.

The fix I want is to store the index the slot actually displays. I could make the click handler rebuild the index from i plus an offset, but that would copy the paging arithmetic into a second place that can drift. Writing no - 1 + Module1.ImageNo into .Text keeps a single source. The click handler then needs no change beyond its comment, which should say that Text holds the catalogue index of the card shown. I will rewrite the comment in ImageShowGo to match.

The click handler also calls mImage.Dispose(). mImage is just the last bitmap ImageShowGo loaded, and it is probably still the Image of one of the PictureBoxes on the panel. Disposing it while it is displayed would probably make that control fail when it next repaints, for example if the form is still visible or gets shown again. It also frees only one bitmap, not the set. Bitmap lifetime belongs with the controls that own them, not with a single field in a click, so I am removing the call. Form1_Disposed calls Me.Dispose() from inside the Disposed event of the same form, which is at best redundant. I am emptying that handler as well.

Label2 and Label3 sit on top of Panel2 and Panel3 as the arrow glyphs. Clicks on a label go to the label, not to the panel beneath it, so the visible arrow is dead. Rather than adding duplicate handlers, I will extend the Handles clauses so Panel2_Click, Panel2_MouseDown and Panel2_MouseUp also handle Label2's events, and do the same for Panel3 and Label3. The tint code already sets Panel2.BackColor and Panel3.BackColor directly rather than going through the sender, so the panel still turns gray and back to Gainsboro when the press lands on the label. The other Form1 in the project has the same arrow layout and needs the same Handles changes.

Edge cases follow from the index change. Paging wraps at both ends, so after a wrap the window of ImageNo values is whatever the paging code leaves. With the displayed index stored on each control, the click always agrees with the picture, whatever path produced the page. The selectedImageNo bookkeeping and the allNo flag that restores the page on return stay as they are.

Tests should pin down several things. After paging forward, tapping the second picture must open and save the card whose caption is displayed there, not the second card of page one. Tapping Label3 and then Label2 must change the page the same way the panels do. A MouseDown on Label2 must turn Panel2 gray, and a MouseUp must return it to Gainsboro. Picking a card must also leave the remaining pictures' images usable.